Under Mono on Linux, the WoFlVReport main form ignores every mouse click once the data import has finished and the form is enabled again, so nobody can start an export. Ticking "open export file" also fails to open the saved document on Linux. The report tool should work there as it does on Windows.

Right now the constructor sets this.Enabled = false, so that no export can start before the Shown handler has imported the data and filled the floor list. Under Mono, a form that is disabled before it has a window takes no mouse clicks even after it is enabled again. On Windows that order is harmless. I still want the guard against exporting an empty data set, so I keep it and move it to the top of WoFlVReportMainForm_Shown. There the window already exists, and the form is disabled before FillTemplateBox and the import run. The import path that re-enables the form presumably stays as it is, but I should check that it still sets Enabled back to true.

The second problem is in the export path. After SaveFile succeeds and cbOpenExportFile is checked, the code calls Process.Start on the bare file name. Mono does not pass a document to the desktop, so on PlatformID.Unix I start xdg-open with the file name in quotes, because the path may contain spaces. Other platforms get a ProcessStartInfo on the file name. Tests should check that a click on the export button works after the form is shown and the data is loaded under Mono.